The customer ledger quietly drops any Jamma or Novae amount that has a decimal part. A value like 250.50 counts toward neither the totals nor the running balance, and nothing warns about it. Other sums in the same class already accept amounts with up to two decimal places. The customer ledger should accept them too, so that totals and balances match what was entered and the two calculations agree.

In the customer ledger loop, a jamma or novae cell counts only when it is non-null and PawnManagementClass.IsDigitsOnly accepts its text. The comment there already admits that a value the helper refuses, such as one with a decimal point, is left out of both the total and the balance without notice. The later sum that uses decimal gates its amounts with a two-decimal check, StringClass.IsValidTwoDecimalNumber, and its comment points out that the two paths differ. So the problem is a validator mismatch: paise amounts are lost in one ledger but counted in the other.

The smallest fix is to use StringClass.IsValidTwoDecimalNumber on both the jamma and novae cells, which puts one rule in both places. I am keeping double here rather than moving this ledger to decimal. That is a larger change to TotalJamma, TotalNovae and Balance, and the values are still parsed with double.Parse. I should check that IsValidTwoDecimalNumber rejects nothing double.Parse would choke on, and that it handles empty strings and negative values in a reasonable way. Values with more than two decimals are still skipped silently. Both comments need updating so they no longer describe the digits-only check. A test should confirm that 500 Jamma and 200.50 Novae give balances of 500 and then 299.5, and that non-numeric text is still skipped.